The SNMPv3 code path calls a PrintingUtil helper named `anv` to turn the stored authentication and privacy keys into byte arrays whenever the passwords are not kept in readable form. The name says nothing about what it does. That makes the request-building, discovery and key-check code hard to follow and easy to misuse. The helper should have a name that says it parses a hex key string. Every caller and comment should use that name, and behaviour must stay exactly the same. This fits the wider effort to give the PrintingUtil helpers meaningful names.

When `isReadableSnmpV3Pwd` is false, this class passes the user's two key strings, `SY.A(this.snmpV3User)` and `RY.A(this.snmpV3User)`, through `PrintingUtil.anv`. It does this in four places:
- building a request through `QY.A`
- the other request path through `DZ.A`
- the discovered-header construction through `UAB.A`
- inside `IsValidKey`

`IsValidKey` treats a null result, a wrong length, or any exception as invalid, and its comment names `anv` directly. A reader has to open the helper to learn that it turns a key string into bytes. That is the whole problem: the method works, but its name hides its purpose at every call site.

I will rename the helper to `ParseHexKey`. That says what the callers rely on: a string goes in and a byte array comes out, or a failure. I am not wrapping it in a new local helper in this class. That would add a layer while leaving the opaque name in PrintingUtil for any other caller. The same effort is already renaming PrintingUtil's rounding helpers to `RoundFraction` and `RoundReading`, and refers to `LoadRuntimeData` by name. Renaming at the source keeps things consistent.

All seven calls in the four places have to change together, or the build breaks, and the `IsValidKey` comment has to change with them. I still need to search the rest of the project for other uses of `anv`, including any reflection or string-based lookup. A plain compile would not catch those. The readable-password branches, which call `TY.A` and `EZ.A` with the raw strings, stay as they are. So does the `NoAuthNoPriv` path.

This is a pure rename, so the edge cases are unchanged:
- `IsValidKey` still compares the array length against `MB.A(9732)`.
- It still swallows exceptions as invalid.
- The discovery and request paths still receive whatever the helper returns, including null.

A test should pin down that `ParseHexKey` returns the same arrays for the same inputs as before. It should also confirm that `IsValidKey` gives the same verdicts for a well-formed key, a wrong-length key, and malformed input, so the rename has not altered behaviour.